When a story is tapped from the album's story list and another screen opens on top, such as the player or the story text, the list stays attached to the shared media player service. Its pending story lookup keeps running, its story keeps playing, and it keeps reacting to the service's status, playing, buffering and completion events. That fights with the screen that is now in front. While the list is hidden or left, it should stop its lookup and story and leave the service alone. When it is shown again, it should reconnect and work as before.

Right now the story list binds to MediaPlayerService once, in OnCreate. It only unbinds in OnDestroy, which is also where it calls objStoryAdapter.OnBackPressed to cancel a lookup and stop the story. In OnServiceConnected it sets SourceActivity to StoryList and subscribes to StatusChanged, Playing, Buffering and OnStoryCompletion with anonymous lambdas. Those lambdas are never removed. An activity that is only covered is not destroyed, so the list keeps its lookup and story going and stays hooked to the service while another screen uses it. Every event the service raises still reaches the list's adapter. Because the handlers are lambdas, there is also no way to detach them later.

I want to tie the binding to visibility. The service gets bound in OnStart. OnStop does the cleanup that OnDestroy does today: OnBackPressed on the adapter, detaching the handlers, then UnbindService. I could unbind in OnPause instead, but a dialog or partial overlay would then break playback. OnStop matches "covered or left". To detach the handlers, I turn them into named methods (Service_StatusChanged, Service_Playing, Service_Buffering) and pass the adapter's OnStoryCompletion directly, since its signature probably fits the delegate. I also keep the service in a field, so OnStop can reach the same instance it subscribed to. OnDestroy then no longer needs its own cleanup, because OnStop always comes first.

The main edge case is that binding is asynchronous. OnStop can run before OnServiceConnected has fired, so the field may still be null, and the unsubscribe has to be guarded. I clear the field after detaching so a later stop doesn't touch a stale reference. Each return to the screen goes through OnStart again and then OnServiceConnected again. That sets SourceActivity back to StoryList and subscribes exactly once, which is why removal in OnStop matters: it keeps handlers from piling up. The adapter still holds its binder after a stop. Anything in the adapter that reads player state should go through the service's mediaPlayer rather than a cached player, and that path still needs a look.

A test should open the album, start a story from the list, then open a screen on top. It should check that the story and any lookup have stopped and that service events no longer drive the list's rows. After returning, tapping play should work again with a single response per event. Leaving the list through back should still stop playback as before.